The test harness can find controls on the voucher form, but it cannot drive them the way a user does. Tests cannot type into a bound box and have its validation and binding fire, cannot enter values into cells of the lines grid, and cannot press keys such as Insert, Delete or Down in the grid. Tests of binding, line recomputation and the toolbar commands need these user-level actions to exist.

Today the test App class offers Find<T> to locate a control by name and a way to queue dialog answers, but nothing that drives a control. Setting a box's Text directly is not enough. The form's boxes probably commit to the bound DataRowView and run lookups only on the enter, validating and validated path. Grid keys like Insert and Delete are probably handled in ProcessCmdKey. All of these are protected members of Control, so a test cannot call them. Sending real Windows messages would need a visible, focused form, which is fragile in tests. I'll use a small reflection helper that gets the non-public instance method from typeof(Control) and invokes it. TypeBox calls OnEnter, sets Text, then OnValidating with a fresh CancelEventArgs, then OnValidated. Press calls ProcessCmdKey with an empty Message and the key.

Type takes a 1-based row, as users count lines. It sets CurrentCell through the DataGridView indexer at row - 1, begins edit, writes EditingControl.Text and ends edit, so the grid's own cell-commit logic runs. I need System.Reflection, System.ComponentModel and FA.Form.Control imported. Because a typed box may now also set its value through binding, the control whose setter always raised ValueChanged should raise it only when the value really differs, so handlers don't loop or fire twice. Tests should pin down that a typed box lands in its column, that editing so_luong recomputes tien_nt and the totals, and that Insert and Delete change the lines.